When a translate passage has no target language, only the opening tag is dropped and the rest of the passage is handed back to be processed again. The closing tag is then probably handled on its own and the passage may not read cleanly. Both tags should disappear and the passage text should be read unchanged, in the same state as the text around it.

Today `TranslateTokenHandler` asks `_targetProvider.GetTranslateToLanguage(tags)` for a language. When it gets null, it returns at once. It consumes only `source[..1]`, the start tag, replaces it with an empty string, and passes `source[..1]` as the last argument. Everything after the start tag, including the end tag, goes back through the pipeline on its own. The text join that drops tag tokens and treats null segments as empty only runs on the translation path.

I'll move the null check below that join. The no-language case can then consume the whole `source` and emit the joined passage text, with `state.Clone()` and an empty `source[..0]` as the last argument. This reuses the tag filtering the translation path already depends on, so the two paths cannot drift apart. I'd rather not special-case the end tag in a separate early return. The meaning of that last argument in `RewriteTokenHandlerResult` still needs a check to confirm that an empty slice means nothing is re-read. A test should give a tagged passage with no target language and assert three things: the output equals the bare passage text, no tag text survives, and the state matches the one outside the tags. It should also cover a passage with null segments.